The appserver connection parameters are named `valueA` and `valueB` throughout the KBiDatadBD class and its `IKBiDatad` interface. The names say nothing about their meaning. Callers of `Set_Appserver` have to guess which argument is the host:port and which is the service name. The names should make this plain in the public interface, the stored fields and the wrapper constructor. Behaviour must stay exactly the same.

Today `Set_Appserver(valueA, valueB)` stores both arguments in the `g_valueA` and `g_valueB` fields, then builds the channel through `ServiceWrapper<IKBiDatadWCF>(valueA, valueB)`. `InicializaServer` later replays the stored pair on reconnect before calling `ProgramLogin`. The wrapper's XML doc already explains the meaning: the first argument is the application server as host:port, and the second is the service name on that server. They are joined as net.tcp://first/second. The generic names hide that order, so a caller can easily swap them.

I'll rename the pair to `servidor` and `servicio` everywhere it appears. That covers the fields, the method parameters, the `IKBiDatad` interface declaration and the `ServiceWrapper` constructor and its doc tags. The names match the Spanish used elsewhere in this code. Argument order and types stay as they are, and so does the interface's Guid attribute. That matters because COM clients bind to these methods by position, not by parameter name. Any C# caller that passes named arguments (`valueA:`) would break, so I still need to search for those. No new test is needed. A quick check should confirm that the endpoint address is still built in host/service order and that reconnects reuse the stored values.